Floating-strike lookback pricing breaks when the cost of carry b is zero, a common input for options on futures. The up-strike leg divides by b through sigma²/(2b), so calls and puts return non-finite values instead of a price. Pricing at b = 0 should give the correct limiting value for both calls and puts. It should also line up with prices for very small non-zero b. Results for any other b should stay unchanged.

Today the calculator builds sigmaSquryOverTwoB as sigmaSqury/(b + b), and the comment above it already says this is infinite when b is zero. For both option types the up-strike leg multiplies by that ratio and raises s/_priceExtreme to the power -1/sigmaSquryOverTwoB. At b = 0 the result is infinity times an expression that tends to zero, which gives NaN or infinity. The down-strike leg does not use the ratio and is fine. So the bug is confined to upStrikeValue in the Call and Put branches.

I don't want to clamp b to a tiny epsilon. That gives an approximation whose accuracy depends on the epsilon chosen, and it stays numerically fragile. Instead I take the analytic limit as b goes to 0. The call leg becomes s·e^{-rT}·σ√T·(n(d1) − d1·(1 − N(d1))). The put leg becomes s·e^{-rT}·σ√T·(n(d1) + d1·N(d1)). The existing denominator variable is probably σ√T, the d1 denominator, but I need to confirm that before relying on it. For the density I compute the standard normal n(d1) directly alongside the existing eD1/eD2/eD3 values. I branch on b == 0 so every non-zero b keeps its current formula unchanged.

Tests should check that b = 0 gives finite, positive call and put prices. Those prices should closely match the general formula evaluated at a very small b such as ±1e-6 on either side. Existing non-zero-b results must stay exactly as they are. A reference value from a published lookback table at b = 0 would pin the limit down precisely.